The event-bearing interface definitions for the WindowsUdk text-input projections, starting with IInputMethodConversionIndicator and its Changed event, are missing the per-instance storage that tracks registration tokens for managed handlers. Without it, the project presumably cannot compile, or handlers registered from native code cannot be tracked and later removed. The interfaces need that storage so event registration works consistently across them.

IInputMethodConversionIndicator exposes a Changed event typed as TypedEventHandler<InputMethodConversionIndicator, object>. The interface already has the static AbiToProjectionVftablePtr and the unmanaged-callers-only entry points. What it lacks is a place to keep the EventRegistrationTokenTable for each projected instance. The add and remove paths on the ABI side probably expect a field named _Changed_tokenTables, following the naming used for the sibling interfaces IInputProfileIndicator, ITextServicesSettings and ITextServicesWindowContentInfo. I still need to confirm that in the add/remove handlers.

I'm declaring it as a private static ConditionalWeakTable keyed by the projected interface. A ConditionalWeakTable does not keep the key objects alive, so token tables go away when the instance is collected, and the table is shared across all instances without a separate dictionary. I'm leaving the field uninitialized, which probably means it gets created lazily with Interlocked.CompareExchange the way MakeChangedTable does on the methods side. I need to check that every use site either initializes it or goes through such a helper, or it stays null. A test should add a handler from ABI, remove it by token, and confirm it no longer fires.